The licence test only calls the licence manager directly, so it never checks what a user actually sees in the activation dialog. I want it to drive that dialog instead. Clicking activate with no key should ask for a key. A key the server rejects should report the failure. Afterwards the app should still be unactivated, and the log should still record the refusal.

Today the test awaits LicenseManager.ActivateLicenseAsync with a made-up key. It then asserts on the returned Success and Message, the IsActivated and CurrentStatus values, and the "Status: Forbidden" entry in the activity log. That covers the manager but not ActivationForm. The form's empty-key check, and the way it wraps the server message into "Activation failed: …", could break without any test noticing. Other form tests already open real dialogs through the FormTestBase helpers such as Answer and Get, so I'll take the same approach rather than call form methods directly.

I'll show ActivationForm modally and script it from the Answer callback. First I click btnActivate with an empty txtLicenseKey. Then I fill in the key and click again, capturing each message box text through AnswerMessageBox. The second click is probably asynchronous and likely disables the button while it waits. So I pump until both texts have arrived and the button is enabled again before the dialog is cancelled; otherwise the test would race the request. The test should pin down both exact message texts in order. The existing assertions on status and the log line stay as they are.